When Sage Murano settings are saved, the import schema files are cleared only if the database name differs from a value cached at load time. So a new database can be missed, and a new company never clears them. That leaves stale schemas pointing at the wrong database or company. Saving should clear them whenever the database or the company changes.

Right now changeDatabase compares InnerServicesHelper.DataSageMuranoSettings.SQLDatabase against the stored row in sageMuranoSettings[0]. That cached object is refreshed only by InitDataSageMuranoSettings at the end of the save. So the comparison is between the previously loaded value and the stored value, which are probably the same. The database the user just typed in never enters into it. The company number is not checked at all, even though the import schema files depend on it too. The fix is to compare the local dataSageMuranoSettings, which TestSQLConnection fills from the form, against the stored row before the Update below overwrites it. I keep changeDatabase tied to SQLDatabase only, since other code may rely on it meaning a database change. I widen only the DeleteSageMuranoImportSchemaFiles condition to also fire when CompanyNo differs.

I still need to check that TestSQLConnection really copies CompanyNo as well as SQLDatabase into dataSageMuranoSettings before this point. I also need to confirm what uses changeDatabase later. Tests should cover four cases: a changed database clears the schema files; a changed company with the same database clears them but leaves changeDatabase false; an unchanged save keeps them; and after a save that changes the database, a second save with no changes does not clear them again.